JDBC-style PostgreSQL connection strings don't convert cleanly. URL-encoded query values such as "password=p%26ss" pass through still encoded. "currentSchema" is not mapped. JDBC-only keys such as "ssl" end up in the ADO.NET string, which Npgsql then rejects. Existing JDBC URLs should produce a connection string Npgsql accepts, with the same meaning.

Today the PostgreSQL builder trims each query parameter and passes it to HandlePart as it is. Percent-encoded values therefore reach the output still encoded, and a password containing "&" or "=" comes out wrong. ConvertJdbcKeyToAdoNet only renames "user" to "Username" and keeps every other key unchanged. So "currentSchema" never becomes Npgsql's "Search Path", and unknown JDBC keys such as "ssl" make it into a string that Npgsql probably refuses. I'll unescape each parameter with Uri.UnescapeDataString before handling it. That is only safe because HandlePart now splits on the first "=" only, so a decoded value may contain "=".

For key mapping I keep a small switch for "user" and "currentschema". For everything else I ask a fresh NpgsqlConnectionStringBuilder whether it knows the key, which avoids maintaining my own list of Npgsql keywords. If it doesn't, I return null, and the base class now drops keys that convert to null. Tests should cover an encoded password, "currentSchema" mapping to "Search Path", "ssl" being dropped, and a known key like "Timeout" kept unchanged.